When a status change on an inscription runs, a failed update of the request, of the child, or of the room's availability is silently ignored. Only the log insert decides the reported result. Any failed step should make the whole operation report failure, so callers don't commit partial changes.

Right now the method assigns `resultado` from `UPDATE_SOLICITUD`, then `UPDATE_NINO`, then optionally `AumentaDisponibilidadSala()`. Each assignment overwrites the one before. The existing comment even admits that only the log insert decides the return value. So if the solicitud update fails but the later steps succeed, the method reports success. A caller that commits on true would then persist an inconsistent state inside the shared `sqlTransaction`. The log entry would also be written for an operation that didn't really happen.

I'll return false right after each step that fails, instead of and-ing results together. That also stops the later steps and the `BitacoraDao` insert from running after a failure. The room step is still skipped when `salaExtendedDto` is null, which keeps that behaviour. I should check that callers roll back on false. A test should make each step return false in turn and assert the method returns false and no log row is created.